When the bonus that halves a tower part's obstacles fires, removing the stuck knives fails. A stuck knife no longer has its Knife script, so the removal breaks. Half of the obstacles should drop off the tower visibly and then disappear, and the bonus should finish cleanly.

Right now, the obstacle-halving branch of TowerPart picks `obstacles.Count / 2` random entries. For each one it calls `GetComponent<Knife>().DestroyKnife()`. A knife that has stuck in the tower has already been through Knife.DeactivateKnife, which strips its Knife script and Rigidbody. So GetComponent returns null here, and the call throws before RemoveAt runs. That is probably why the bonus stops partway through.

I'll stop relying on the Knife component and handle the plain GameObject directly. I unparent it from the tower part so it no longer rotates along with it, and I add a fresh Rigidbody so it falls. Then I schedule Destroy after 5 seconds so it doesn't linger. I keep RemoveAt in the loop so the list stays in step with what remains. Other obstacle types in the list may also lack a Knife script, so this path works for any entry. A test should apply the bonus to a part holding stuck knives. It should check that half of them are removed without exceptions and that the removed objects are gone after the delay.